Across the scene scripts, the two-element arrays passed to the control panel's showBut1, showBut4 and showBut5 messages go by whatever name each author chose: pars/pars2/pars3 in Hall3, temp1–temp3 in the ladder scenes, tempStorage in StartAct3, and single letters in HospitalOut. Reading a script, you cannot tell which array feeds which button without tracing it down to the broadcast. I want these arrays named after the button they fill, consistently across scenes, so wiring and later edits are easy to check. Behaviour must stay exactly the same.

In Hall3's start code there are three object arrays, pars, pars2 and pars3. Each holds a localized label at index 0 and a target string such as "LiftIn1(23)", "302(31)" or "LadderIn3(30)" at index 1. They are broadcast to ContrlPanel as showBut1, showBut4 and showBut5. The numeric suffixes do not line up with the button numbers, which makes it easy to pair the wrong label with the wrong button. LadderIn2 shows the risk clearly: its second array feeds showBut5 and its third feeds showBut4.

The plan is a pure rename, with each array named after the message it goes to: but1, but4 and but5. Moving the arrays into a helper or a shared builder is also possible, but I am keeping the change to naming. That keeps it mechanical and reviewable across many scene scripts, and it leaves the BroadcastMessage calls, the DontRequireReceiver options and the call order untouched.

Edge cases are few. In LadderIn2 I have to name by destination, not by position, so the array that goes to showBut5 becomes but5 even though it is declared second. HospitalOut's comment mentions b, i and p, so it needs updating too. In LadderOut2 the but1 broadcast only happens when hall2.showStoika is 1, and that condition stays as it is. The other scene scripts that build these arrays probably need the same treatment, and I still need to check them. To test, I would play through Hall3 and confirm that buttons 1, 4 and 5 show the same labels and lead to LiftIn1(23), 302(31) and LadderIn3(30) as before. A similar spot check in LadderIn2 should cover both branches of the GamePorgress < 8 condition.